Across the DLP code, several local variables, fields and methods have misspelled or confusing names, such as `Suffix12` in the message-trimming code. A name that looks like another constant hides what it holds. The code should read clearly, and its behaviour must not change.

In the message-trimming logic, the code finds `Suffix1` in `Message`. If it is absent, it falls back to `Suffix2`, and a local called `Suffix12` records the length of whichever separator matched. That local then decides two things: whether anything follows the separator (`index + Suffix12 < Message.Length`) and where the `Substring` starts. The name reads like a third suffix constant rather than a length, which makes the bounds check harder to follow. Renaming it to `suffixLength` states its role. The comparisons and the `index > Prefix.Length` guard stay exactly as they are, so a trailing separator still returns the whole `Message`.

This belongs to a broader naming sweep. It also covers `GetLogsFolderForSelectedShanshot`, which tests invoke by name through reflection, so those strings must change with it, along with `MesssagesCount`, `_isSessionsChanding` and the shadowing `DialogResult` local. The existing trimming tests should keep passing unchanged. Nothing new needs pinning down beyond the unchanged behaviour.